The template-sheet generation code in the module wizard add-in is hard to read because several local variables have cryptic or numbered names. The XML writer settings object is called by an abbreviated name. In the connection-point builder, the two text-attribute lists are called "attrText" and "attrText2", so a reader cannot tell which one styles the connection-point name and which one styles the comment. I want these locals to have descriptive names so the code is easier to maintain. The generated XML output must not change in any way.

In the method that builds the attribute texts, an XmlWriterSettings object named sttngs is set up with Indent, OmitXmlDeclaration and Encoding, and is then passed to XmlWriter.Create over a StringBuilder. The name is an abbreviation with no real benefit. In the method that builds a pin element, two TemplateSheetXML.AttrList objects are created: attrText and attrText2. Each gets its own XID from nextXID() and Dsg "Text", and they differ in their attribute contents. They are used in the gsaElement.GT list. The first goes with sCPName at the base point, and the second goes with sCPComment at ptLoc.Y + fDispl. The only way to learn what each one is for is to trace it down to that list.

I am renaming sttngs to xmlSettings, attrText to attrNameText, and attrText2 to attrCommentText. The new names come from how each object is actually used: name text versus comment text. I thought about going further, for example pulling the two AttrList blocks into a helper or merging them with the attrBoldText and attrLineText pattern used elsewhere. I am not doing that. Their attribute contents differ, and a structural change could alter XID allocation order. That would change the output, which this task must not do. A pure rename is zero-risk.

Every use of these variables has to be updated. For sttngs that means the three property assignments and the XmlWriter.Create call. For the AttrList variables it means the two newAttributeText calls in the GT initializer. All of these uses sit inside the same two methods, so nothing outside them should break. Still, I should grep the project for any similarly named variables that other files touch. I will leave the existing comment about Encoding.Default having no effect on StringBuilder output as it is. It is still accurate.

There is no behavior change to test directly. A useful check is to serialize a connection point before and after the rename and compare the XML. It should match byte for byte, with the same XIDs in the same order, the name text at ptLoc and the comment text at ptLoc.Y + fDispl. A build confirms that no reference was missed.